The AI Arena screen's Play and Debate buttons need to be reliably wired up and the debate list needs to keep showing each agent's stance and argument. The debate result now describes each entry as a stance plus an argument. The view should follow that and use handler names that match the button markup. The arena is then ready to be exercised end to end by headless UI tests.

Today the view has two async void event handlers, PlayRound and Debate. PlayRound refuses to run without a host, disables PlayButton, plays, and ends by refreshing. Debate trims the topic, ignores an empty one, and maps each DebateAsync row into an ArenaDebateRow. It reads the label from x.Kind, picks the colour (Green for BUY, Red for SELL, Amber for VERDICT, Muted otherwise), and takes the body from x.Text. The debate entry type is probably being reshaped so those members become Stance and Argument. If so, the mapping no longer compiles and must read the new names. The colour rules and the "Not financial advice" message stay the same. The handler names should match what the button markup refers to, which I still need to confirm. I'm renaming them to Play_Click and Debate_Click rather than adding aliases, so each button has a single handler.

The row templates for the board, feed and debate lists are moving into code built in the constructor. The refresh logic is leaving this part of the file, so I have to check that RefreshAsync still resolves after a round. Headless tests should click PlayButton and wait for it to re-enable. They should run a debate and check the rows: the stance text goes in the label, the matching colour is applied, and the argument text is shown. They should also check that a blank topic leaves the previous debate on screen.